When several receivable/payable documents are loaded together, every detail line shows the same document-level figures: original voucher amount, local voucher amount and original open amount. Those figures are totals across all the selected documents, not the totals of the document each line belongs to. Separately, each line's local amount is built from original-currency values, so foreign-currency documents show wrong local amounts. Each line should carry its own document's totals, and local amounts should come from the stored local amount. Today, settlement and display of mixed or foreign-currency selections are misleading.

The method builds one SQL statement over ARAP_Detail for every voucher in `voucherIds`, grouped by voucher and detail attributes, and loads it into a `UFTable`. It then walks every returned row once and accumulates three nullable decimals: `voucherAmount`, `voucherSaleAllowance` and `voucherNoSettleAmount`. A second pass builds each detail DTO and assigns those same three values to `OrigVoucherAmount`, `VoucherAmount` and `OrigVoucherNoSettleAmount` on every line. The comment above the accumulators says this outright: the values are summed over every returned row and copied onto every line.

That is only correct when one document is loaded. The `voucherID in (...)` filter admits many documents, so the accumulators mix all of them, and every line reports the grand total instead of its own document's. The second defect is in the select list. `Amount` is aliased from `sum(OrigAmount)`, so both the local `detailDTO.Amount` and the local voucher total built from `row["Amount"]` start from the original-currency figure and then add local `CashAmount` and `SaleAllowance`. For foreign-currency documents that produces a number in neither currency. Selecting `sum(Amount) as Amount` fixes both uses, because they read the same column. I will also update the comment next to `detailDTO.Amount`, since it currently documents the wrong alias.

For the totals, I will key them by document. I will keep three `Dictionary<string, decimal?>` instances keyed on `Convert.ToString(row["VoucherID"])`. On the first row of each voucher I seed all three with zero, then accumulate exactly as today. When building DTOs I look up the row's own key. One alternative is to rely on row order and reset the accumulators when the voucher changes. I don't want that, because the SQL has a GROUP BY but I can't count on an ORDER BY that guarantees contiguous vouchers. Pushing the totals into SQL with window functions or a second query would also work, but it means reworking a query that already branches on detail-level grouping. The in-memory map is smaller and keeps the existing arithmetic untouched. The element type stays `decimal?` so the DTO assignments don't change type.

On edge cases, `Convert.ToString` turns a `DBNull` VoucherID into an empty string, so the key is still consistent between the two passes. Both passes probably iterate the same `tbl.DataTable.Rows`, so every lookup in the second pass should find a key seeded in the first. I should confirm the DTO loop really reads that same table; if it doesn't, the indexer would throw. The per-row formulas, including the open-amount one that adds `OrigSaleAllowance`, stay exactly as they are. This change is only about the scope of the sums.

The file needs `System.Collections.Generic` in scope for `Dictionary`, and that still needs a look at the usings. Callers that read `OrigVoucherAmount` and the related fields may have been compensating for the aggregated value. They probably weren't, since the old values were simply wrong for multi-document loads, but the consumers are worth a scan.

A test should load two documents with different amounts and assert that each line's three voucher-level fields match its own document's sums, not the combined total. A second test should use a foreign-currency document whose local `Amount` differs from `OrigAmount`. It should assert that `detailDTO.Amount` and `VoucherAmount` are built from the local figures. A single-document case should give the same totals as before, apart from the corrected local amount.